File > Exit keeps going after I cancel the save question for an unsaved book. Books after it that have nothing to ask still get closed. Exit should stop at the cancelled book the way Close All does, leaving every remaining book open.

The exit handler loops over this.MdiChildren and calls ChildForm.Close() on each one in turn. When a book's save question is cancelled, that close is refused, but the loop carries on. The next book, if clean, closes without asking, so a cancelled exit still loses open windows. The comment about Application.Exit suggests that AppClose can already be true at that point. Close All probably relies on the same flag, though I still need to check how a cancel sets it. The smallest fix is to test AppClose right after each Close() and break out of the loop. That matches Close All, and the Application.Exit guard after the loop stays as it is.

The test opens two new books and marks the active one clean. It answers the modal with null, which cancels, and runs File > Exit. It should pin down three things: exactly one message, "Save changes to Wave Book1-Waveform1.wfm?", is asked; the clean book after it is not closed; and both MDI children remain.